Only the login tests clear out the UI windows that an earlier boot leaves in process-wide statics. A new hall test also boots the game and would reuse stale windows from a previous test. Every test that boots should start with fresh windows, whatever order the tests run in.

Right now LoginWindowTests has its own DropEarlierWindows. It uses reflection to walk UIManager's private static mWindowDic. For each window it climbs the base types until it reaches the closed BehaviourLocator<,> generic and nulls that type's static _win field. Then it clears mWindowDic and mTypeDic. BootToLogin calls it before registering scenes and loading the boot scene. I'm adding HallTests, which boots the same way and then looks up GameHallWindow, MySelfInfo and LevelUpWindow through BehaviourLocator. If a login test ran first in the same process, those locators could hand back windows tied to a dead scene.

Copying the helper into each test class would work, but a new test class could easily forget it. Instead I'm moving the helper into DataTest's setup, next to EngineLoop.Reset and ProxyDownloader.Clear, so every derived test drops earlier windows. That means the System.Collections and System.Reflection usings leave this file and go to DataTest, and the type names there need their namespaces, UISystem.UIManager and Gameplay.BehaviourLocator, unless I add usings. The base-type walk still assumes every registered window derives from BehaviourLocator<,>. The hall test should pin down that a fresh boot yields an active hall showing the right name and energy, plus working info and level-up windows, even when login tests run first.